In the Toy Tidy game, a player can fill a track gap only by dragging a piece from the carousel. Tapping a piece and then tapping the gap does nothing, because the carousel forgets the piece as soon as the finger lifts. A press that drifts off the strip also loses its piece. Young players often tap instead of drag, so tap-then-tap should place a piece too.

Today `GetSelected` only picks an item while the button is held and no drag has started. It looks the item up at the current mouse position, so a press that moves off the strip before it counts as a drag finds nothing. On button-up the handler sets `_selected` to null, so a tap leaves nothing selected for the next tap on a gap. I'll have `GetSelected` look the item up at `_pressPoint` while a press is active. On a release that was not a drag, I'll store the unlocked item under the release point, or null. I'll clear `_selected` on the next button-down rather than on release. That keeps drags working as before and adds taps. A tap on empty strip or on a locked item still leaves nothing selected.

The game side probably still needs a look. A new press clears the selection in the carousel's own handler, so the game must read the tapped piece when the gap press lands, and in time. Clearing `_carousel.Paused` each frame before the pause check matters too, so input resumes after a popup or pause. A play test should cover several things: a mistaken drop onto the wrong gap, a drag after pause and resume, a tap on a piece followed by a tap on its gap that fills it, and a full board that moves on to the outro.